The world map cannot yet show what stands at a place. The server pushes the map's locations ("wld.add"), but the client ignores them, so User.WorldLocations stays empty. Tapping a town or a gold mine shows nothing about its owner and offers no attack or spy option. The client should keep these places current so the map can open them.

KingdomManager's constructor wires only CoreBase.Server.Kingdom.KingdomsChanged into KingdomsById, using the shared Apply and Items helpers keyed by k.Id. The server's location pushes probably surface as a LocationsChanged event on the same Kingdom handler. I need to confirm that event exists and passes the same (type, data) pair. Nothing subscribes to it today, so User.WorldLocations never fills. The tap dialog and the send-troops flow look places up there by Point, so they have nothing to find.

I'll subscribe with the same one-line Apply pattern rather than writing a separate handler. I'll build each WorldLocationData from its node and key it by l.Point, because the map looks places up by coordinate. Keying by Point means a later push for the same coordinate replaces the old entry. A remove push drops it, as long as Apply treats remove pushes the way it does for kingdoms. I'll update the class summary to mention the places. A test should tap 110:100 and find Halfdan's town, with his name, power, alliance and title, in the dialog.